The image save/draw/delete routines in this class take their image name through a parameter spelled in half-width katakana (ｺｴ), and nearby code uses similar opaque identifiers for the game-object registry and the sprite animation switch. Nobody reading or maintaining the code can tell what these names mean, and they are awkward to type and search for. The parameters should carry plain descriptive English names so the image-handling code reads clearly. Behaviour must stay exactly the same.

Today Draw, Save, GetFilePath and Delete each take a String called ｺｴ. In every case it is the image name. Draw and Save lower-case it first. Draw passes it through FileStore.NormalizePath and opens it with FileSearchMode.Image. Save releases the canvas, builds a cache path under "Content" with a ".png" suffix via GetFilePath, deletes any existing file and writes to it. Delete removes the file at that same path. The name tells a reader none of this, and the comments already call it "the name", so I'll rename the parameter to name everywhere in this file.

This is a pure rename of locals and parameters, so the code does the same thing after it. The lower-casing stays, and so do the path construction, the release-before-compress ordering and the catch-all that returns false. One thing needs care, though: C# named arguments. If any caller writes ｺｴ: as an argument label, the rename breaks compilation. Those call sites still need a search. Positional callers are unaffected. I'm keeping the Rebirth parameter as it is.

The same clean-up is running across the project. The static object registry becomes GameObjects, and AnimatedSprite's static flag becomes AnimationEnabled. Every reference to those has to move together, or the build fails. I could leave this file alone since only parameter names are involved, but leaving ｺｴ here would defeat the point of the sweep. No new behaviour needs testing. A compile of the whole solution plus a save/draw/delete round trip with a mixed-case name should confirm that Save and Draw still agree on the lower-cased file name.